Cache pruning in the camera capabilities component reads the keys of the resolution cache without holding its lock. A concurrent add or remove can make the pass throw or skip entries. Pruning needs to take a consistent snapshot of the cache keys so it cannot fail while other threads update the cache.

The pruning method turns the exclusion list into device keys with GetDeviceKey. It then enumerates cachedResolutions.Keys, filters out the excluded keys, and copies the rest into a list, all outside resolutionLock. If cachedResolutions is an ordinary dictionary that other paths change under resolutionLock, which seems likely, enumerating its keys while another thread writes can throw or give an inconsistent view. The existing comment already says so.

I'll take the snapshot inside lock (resolutionLock) and leave the foreach over the copied list outside it. That keeps the critical section short. Holding the lock for the whole loop would be simpler, but I still need to check whether the loop body takes the same lock or does slow work, because either would risk contention or deadlock. An entry added after the snapshot is simply not considered by this pass and so is kept. I'll update the comment to say that. deviceExclusions is a lazy query over a local input, so evaluating it under the lock is fine. A test should run pruning while other threads add and remove entries, and assert that nothing throws and excluded keys survive.